In the founder export code, the per-founder blocks use locals named `list2`, `list5` and `list6`. These numbered names say nothing about their contents. They hold the pledge records for a founder's share, the organisations exercising rights on behalf of a state or municipal founder, and the individuals exercising those rights. The same unhelpful names repeat across the Russian legal entity, foreign legal entity, individual, state/municipal and mutual fund branches. That makes the code hard to read and review. I want these locals renamed to say what they hold, and the export output must not change in any way.

Each founder-type branch in the export routine fills the XML objects the same way. It filters `csrObj.UL[0].UchrZalogDolya` by the founder number `NumUchr` and a fixed `IdVidObj` code: 1, 2, 3 and 7 for the plain founder types, and `listG[i].IdVidObj.Value` for the state/municipal branch. The matches are collected into a list called `list2`. Then an `СвЗалогТип` array is allocated and each element is filled from that list. In the state/municipal branch there are two more lists. `list5` holds `Uchr` records with `IdVidObj` 21 tied via `NUchrRF`, and feeds `СвОргОсущПр`. `list6` holds records with `IdVidObj` 23 and feeds `СвФЛОсущПр`.

The problem is purely about readability. Nothing tells a reader that `list2` is the set of pledges over a founder's share. The numbering also hints at a `list3` and `list4` that a reader goes looking for. `list5` and `list6` are worse, because the difference between them lies only in a magic number in the filter. I'll rename them `pledges`, `rightsOrgs` and `rightsPersons`. These names match the XML targets: СвЗалог, organisations exercising rights, and individuals exercising rights.

A rename is the whole change. I considered pulling the repeated pledge-filling block into a helper, since it appears five times nearly verbatim. But each copy differs in its target array, its filter code and, for the individual founder, an extra `УчрФЛ[i] != null` guard. A helper would change the structure and is better done on its own. The neighbouring `list` variable stays as it is too, to keep this step narrow.

For edge cases, each `pledges` declaration sits in its own branch scope, just as each `list2` did. Reusing one name five times is therefore as legal as before, and it can't collide within a scope. I need to check that no enclosing scope already declares `pledges`, `rightsOrgs` or `rightsPersons`. C# forbids a local in a nested block from shadowing an outer local of the same name, so such a clash would stop the build. The `ref rightsOrgs[j].RULObj[0].RUL` and `ref rightsPersons[j].FLObj[0].FL` arguments only change the variable name. The field access and ref semantics are the same. The `count` variable is still reused between the two rights lists. The error message about a pledgeholder's missing address stays word for word.

Nothing outside this method should need to change, because these are locals. I'll still search the method for any leftover `list2`, `list5` or `list6`, for example a use I might miss after a conditional. A stray reference would either fail to compile or, worse, bind to an unrelated variable of the same name in an outer scope.

A test should show that the export output is byte-for-byte identical before and after. The best input is a record with pledges for every founder kind (codes 1, 2, 3, 7 and a state/municipal founder). It should also have both type-21 and type-23 rights holders, including one individual without an address so the error text shows up in `errMes`. Comparing the produced XML and `errMes` against a saved baseline captures the whole behaviour this rename must keep.